Exporting a legacy GK yield (.YLD) file loses data at the end. With four records and a start-of-pass delay of 1, the Ag Leader advanced text export writes only two rows, although three position/flow pairs exist. The plain text export and the point layer decide where to stop in their own ways, so they can disagree with it and with each other. Every export should pair each record's position with the flow Delay records later, all the way to the last record. That gives records minus Delay rows in each output, for any delay.

Each GKLegacyYieldReader export walks the file with a window: record i supplies the GPS fields and record i + Delay supplies the sensor fields. What ends the walk is a byte position, not the record stream. Two loops run while the stream position is below its length minus 16. That includes the loop near the top and the plain text export that writes the "Lon,Lat,Alt,..." header. The third loop, which sets DateTimeFixRef and is probably the point layer path, runs until the position equals the length. In the current test, four records with Delay 1 give only two lines in the advanced export. One full window is lost.

The cause is that 16 bytes does not match the size of a record. A record here holds singles, integers, a short and a length-prefixed string such as "L1", so its size depends on the string. When the last record has been read into the window, the stream is already close enough to the end that the byte check fails before that window is written. The loop that compares against the exact length stops at a different point again. ReadRecord already sets EndOfFile when it runs out of data. I will make all three loops run while EndOfFile is False, so the window drives termination. I could instead tune the byte margin to the record size. That would still break whenever the string length changes, and it would leave the three loops using two different rules.

The edge cases are the delay and the tail. With Delay 2, the first row should carry flow 12 and there should be two rows. With Delay 1, the first row should carry flow 11 and there should be three rows. The last written window must end at the final record, with no extra row made from stale window contents. The comment that documents the stop rule also has to change, because it describes the 16-byte condition. I still need to check that ReadRecord sets EndOfFile only after the last full record has been consumed, so the final window is still written.

The test becomes a theory over Delay 1 and 2. It checks that the advanced export's third column runs from 10 + Delay for 4 − Delay rows, and that the first row keeps the position and time. It checks that every row keeps the "F1:north20" field name. It checks that the plain text export has a header plus 4 − Delay lines, with "north20" in its field column. It also checks that GetPointLayer returns 4 − Delay points, so all three paths agree.